The checkup send service lives in the `MapCheck.Android.Services` namespace while the rest of the Droid project uses `MapCheck.Droid.*`. That name also collides with the global `Android` namespace. Code that queues a checkup for sending should reach it under one consistent name.

In this fragment, after a checkup is saved, the code calls `Activity.OnBackPressed()`. It then builds an Intent for `MapCheck.Android.Services.OneCheckupSendService`, puts the checkup id and subject into it as extras, and enqueues it through the static `EnqueueWork`. The service's namespace is being renamed to `MapCheck.Droid.Services`, so both fully qualified references here have to follow. I keep them fully qualified rather than adding a using. The surrounding code already writes `global::Android.Content.Intent`, so the qualified style fits, and a using named `Android` was the source of the ambiguity in the first place. The extras keys and the order of the calls stay exactly as they are. The `MapCheck.Core.Framework.Api.Services` using also goes, since it is probably unused here.

The other fragment that starts this service needs the same rename, and so does anything else referring to the old namespace. A build is the main check. I also want a quick run confirming that saving a checkup still queues the job with the id and subject extras.